The permission-movement editor in the PELVETEC.Client namespace still points at PERMISSION_MOVEMENT in PELVETEC.Entities. The entity types these client forms use now live in AKUZ.Entities, so this form's references no longer agree with where the entity is defined. The form should bind its visit-permission check box, the quiet-time visit combo box and the view-by-relative check box to the AKUZ entity. It should also keep reporting the visit begin and end times as required attributes. The form has to build and bind correctly alongside the other client forms that are being moved over the same way.

Today the form reaches the object it edits through the PermissionMovement property, which casts DataObjectAtPath to PELVETEC.Entities.PERMISSION_MOVEMENT. CustomInitControls binds three controls using attribute identifiers on that same type: IsVisitPermissionDbcCheckBox to siaIsVisitPermission, IsVisitinQuietTimeDbcComboBoxTbl to sichIsVisitinQuietTime, and isViewByRelativeCheckBox to siaisViewByRelative. GetRequiredAttributes adds paths for siaVisitTimeBegin and siaVisitTimeEnd on top of the base set. The entity now belongs to AKUZ.Entities. The sibling forms for transferred operations, allergies, transfusion history and relatives' bad habits are being switched to AKUZ.Entities in the same pass, so this form should follow.

I am only changing the namespace qualifier in each fully qualified reference: the cast, the property type, the three SetDataPath calls and the two required-attribute paths. The class stays in PELVETEC.Client, and the member names stay the same. I keep the full qualification rather than adding a using for AKUZ.Entities. Some other forms do add that using, but a using would only help if nothing else in scope also defines PERMISSION_MOVEMENT. Full qualification avoids that question.

This assumes AKUZ.Entities.PERMISSION_MOVEMENT exposes the same attribute identifiers. That still needs a look. The cast in PermissionMovement throws at runtime if DataObjectAtPath holds the old type, so callers that build the data object have to supply the AKUZ type. The comment that both visit times are required even when visits are forbidden, with IsValid enforcing them only while permission is on, depends on IsValid. I do not touch IsValid, so I need to check that it still refers to the correct type. A test should open the form with an AKUZ PERMISSION_MOVEMENT instance and confirm that the three controls bind to their attributes. It should also confirm that the required paths still include the visit begin and end times.